The main HTS view model no longer lines up with the strategy enums the rest of the client now uses. It still refers to old step names (WaitingPrepay, BuyOrderClosed, OrderClosed) and the old ModifyBid order kind, and it reaches strategy status through the Enums namespace prefix. The code should use the current names so the client builds again. It must keep the same behaviour: the per-holding command is enabled only while a buy is waiting or in progress, buy slots lock once buying has ended, and the sell-type check still covers both new and modified bids.

In this view model, the CanExecute for the holding command looks up the execution for the balance row's code. It returns true only when the step is WaitingPrepay or BuyOrderClosed. The edit-slot setup locks every buy slot once a buy execution's step is at or past OrderClosed, and otherwise locks only the filled slots. The self-strategy editor treats NewBid or ModifyBid as the sell type. Status checks and assignments go through Enums.StrategyStatus. Other files are being brought in line with the same renamed members: StrategyStep now has values such as WaitBuy, Buying, BuyEnd and End, and StrategyBidAsk has NewAsk, NewBid and ModBid. StrategyStatus appears without the prefix, probably because it now lives in a shared enums namespace imported at the top. Until this file follows suit, it won't compile.

Most of the renames are one-for-one: ModifyBid becomes ModBid, and the prefix comes off StrategyStatus. The step mapping needs more care. WaitingPrepay and BuyOrderClosed map to WaitBuy and Buying, the two stages in which a buy is pending. That keeps the intent in the comment, which allows the command only before the buy finishes. OrderClosed maps to BuyEnd. The slot-lock check is an ordinal >= comparison, not equality, so I need to confirm that BuyEnd sits in the enum after the buying stages and before whatever sell and End steps follow. If it doesn't, the "at or past" meaning changes without any error. I considered switching that check to an explicit list of steps. I'm keeping the ordering comparison because the existing code relies on it, and the new enum seems to be laid out in order for the same reason.

The NewBid/ModBid pair counting as sell looks odd at first. The chart view model also groups NewBid and ModBid under its sell lines, so I'm keeping that meaning and not flipping it here. The comments on the command and on the slot lock need updating to the new step names so they don't describe members that no longer exist. Anything else in the project that still uses the old names should show up as a build error, so a full rebuild will be the check that nothing is left.

A test should pin down that the holding command's CanExecute is true for WaitBuy and Buying. It should be false for a later step such as End, for no execution at all, and for a null or empty code. A second check should build a buy execution at BuyEnd and confirm that every buy slot is locked, while a step before BuyEnd locks only the filled slots. The new foundation tests already build StrategyExecution objects directly with a Step, so the same setup should work here.